On an account's settings screen, the direct deposit and statements-and-documents rows do nothing when tapped. The main menu already opens these same screens. Tapping these rows in account settings should open the same direct deposit screen and the same documents screen that the menu opens, so users can reach them from where they manage the account.

The view model's constructor sets up commands for the nickname, manage card and add beneficiary rows, each bound to its own Open…Async method. DirectDepositCommand and StatementAndDocumentsCommand are never given a command there, so those rows are dead. The menu already opens these screens through router commands: MenuViewModelToDirectDepositsListViewModel, with an entry-point parameter set to DirectDeposit.CommonUtils.EntryPoint.DirectDeposit, and MenuViewModelToDocumentsViewModel, with no parameters. I will reuse those router commands rather than write new navigation helpers, so both rows land exactly where the menu lands, with the same entry point for direct deposit. The view model has no router yet, so I add an _router property that resolves IRouter through ViewModelLocator. I also import the Utilities.Commands namespace for RouterCommands.

A test should start from sign-in, open Everyday Checking, open account settings and tap DirectDepositButton. It should wait for SetUpDirectDepositButton, which confirms the direct deposit screen the menu opens has appeared. It should then check the last screen the run captures.